The quest helper code still talks to systems the rest of the project has moved away from. It looks up text through the old string master, classifies items by comparing item-sort codes, enters instance and world boss maps by switching scenes locally, refreshes the bag through a separate inventory update request, and decides whether to offer the next-quest portal from saved world boss encounter data. These paths no longer match how the game works. The helpers should use the current string table, item and quest data, and the server-driven room entry, so quest names, counts, map entry and the portal check stay correct.

Today every display string in this part of QuestUtil comes from StringMaster.GetString. Weapons and armour are told apart by comparing ItemElement.GetItemSort against Def.ITEMSORT values. The weapon-type correction comes from a local GetWeaponTypeElement helper, and const lists are cast with HelperFunc.ToBase. Armour refine levels are hidden only for cards and costumes. The sibling QuestUtil files already read text through StringTable, and the item and quest elements expose properties such as isWeapon, isArmor and isWorldBossQuest. So the simplest fix is to make this file match: call StringTable.StringTableGetValue with the same keys, ask _itemElement directly, use wepTypeData.find and constData.FindList. The keys and format arguments stay the same, so the output strings should not change.

For armour, I hide the refine level when !_itemElement.isUpgradePossibleEquipType instead of listing card and costume categories. The real question is whether the piece can be refined, and this property answers it directly. It may cover more types than cards and costumes, so any non-upgradable armour will now show its plain name. That is the intent, and the comment needs to say so.

Map entry is the larger change. EnterInstanceMap loads a MapLib from Resources using BaseSceneManager.NextSceneName, sets the map info ID, runs MapManager2's EnterMapCurrent coroutine, and then calls NextScene. That flow assumes the client decides the scene. Now the server places the player in the reserved room, so EnterInstanceMap should just call CommonApi.PvpEnterMap with the room uid and end. The field loads when the reply arrives. MakeInstanceMap in the companion file already fetches the reserved uid and then calls EnterInstanceMap, so that caller fits. EnterInstanceWorldBossMap should forward to EnterWorldBossQuest and default the uid to 0L, because CheckGuerrillaRaidQuest passes 0 to mean "the room the server lists". GenerateWorldBossEncountInfo is no longer called on this path. Anything that still reads GameSaveData's WorldBossEncountInfo probably needs a look, because it may no longer be filled in.

That leads to GraidNextQuestPortalExec. It currently refuses the portal when the saved encounter info matches quest_id and its hp is above 0. Without that data, I look the quest up in questData and refuse the portal when the quest is a world boss quest and QuestWorldBossMapController.instance exists, meaning a world boss room is being fought. If the quest is not found, the check falls through to the existing path. The catch is that the controller's lifetime now drives the answer, so it has to be torn down when the fight ends or the portal stays hidden.

UpdateBagItem waits on EventTimeLimitManager's download flag, posts InventoryUpdateApi, and sets nextStageImport through NO_EXEC, RUN and END. The quest menus read the bag that the open quest order menu holds, so re-fetching that bag through UpdateBag is what actually refreshes what they show. After this, nextStageImport is no longer written here. Any code that polls it needs checking so it does not wait forever or read a stale value. The QUEST_OPEN_ITEM lookup still iterates without a null check, which its comment already notes. I am not changing that in this pass.

For tests, I want to pin down: the weapon name with uneven_reduce other than 1, and how the name is built when the weapon type is found; armour that cannot be upgraded showing only jpName; the count strings for non-equipment items; GraidNextQuestPortalExec passing false for a world boss quest while the controller exists and reaching the existing path otherwise; and EnterInstanceWorldBossMap with no argument forwarding 0 to EnterWorldBossQuest.